The closing-status values for an order are being renamed, and the comanda and cardápio controllers still use the old names. The "not requested" state and the "bill requested" state need to be referred to by their new names, so these screens keep building and keep sending the status the service expects.

Right now the comanda controller builds a DefinicaoStatusFechamentoParam with OrigemOperacao.Comanda, AtualizarValores false, and StatusFechamento starting at PedidosStatusFechamento.Aberto. When Pedir equals OpcoesSN.Nao, it switches the status to FechamentoSolicitado. PedirConta in the cardápio controller also sends FechamentoSolicitado. The PedidosStatusFechamento members are being renamed in another file. The neutral starting state becomes Nenhum and the bill-requested state becomes SolicitouFechamento, so these references have to follow.

I am only swapping names. The origin, the AtualizarValores flag and the branch on Pedir stay as they are. I also need to check that Nenhum means the same thing Aberto did as the default. The else branch, which asks the service to refresh the totals, may set its own status, and the service must read Nenhum correctly. Any other project code that uses the old member names probably needs the same update. A test should check that Pedir == Nao sends SolicitouFechamento, and that PedirConta sends SolicitouFechamento with OrigemOperacao.MobileCardapio.